The workstation tests include a check that dragging the grow-light power lever snaps it to the notch nearest the finger. It relies on fixed on-screen pixel offsets and drag timing rather than on lever logic. Drop it so the suite tests stable behaviour.

Today LeverDraggedTakesTheNotchNearestTheFinger starts a grow light for FernJapanese and finds the LampPowerLever. It drags from the lever's screen point 120 units up in y, runs the engine for a second and expects LightLevel 1. It then drags 100 units down and expects 0. Whether those numbers land on the intended notch depends on the camera projection through OnScreen, the drag feeding through Engine.Drag, and the lever's notch spacing. The assertion is really about screen geometry, not about how the lever maps to light levels. Retuning the offsets would only couple the test to layout again, so I would rather remove it. The other suites are probably being pruned the same way, for example the touch-drag plant walking test.

The test just above, which asserts expected % 3 against LightLevel, keeps covering how the lever steps through levels. Nothing else in the class appears to use this test. I still need to check whether the file's imports, such as Vector2 from UnityEngine, are needed anywhere else.